Text printed into a fixed-size virtual document area is laid out wrongly. A line whose length exactly equals the available width gets split instead of being kept whole. Content taller than the area is not cut back to the configured height. Both should fit the format exactly.

Before splitting, the line-splitting code replaces tab escapes with spaces, then writes the line unchanged only if its length is strictly less than `splitWidth`. A line that exactly fills the width therefore falls into the splitting path. There it probably breaks needlessly or produces an extra line, even though it already fits. The comment even records that exact-width lines still go through splitting. I am changing the test to less-than-or-equal and rewording the comment, so a line that fits is written directly through `AddMissingSpacesAndAddToStringList`.

When `tempLinesList.Count` exceeds `format.Height`, the trimming calls `RemoveRange` starting at `format.Height`, but the count it removes also subtracts `format.PaddingBottom`. That leaves `Height + PaddingBottom` lines instead of `Height`. When the overflow is smaller than the padding, the count goes negative and `RemoveRange` throws. Removing everything past `format.Height` fixes both. I still need to check whether bottom padding is applied somewhere else. Tests should cover a line of exactly `splitWidth`, one character longer, and overflow both smaller and larger than `PaddingBottom`.